The Droid code that builds the XMPP-escaped profile string keeps its own character list and escape format, separate from the shared decoding table in Core. The two can disagree, so names or cities with special characters may not decode back correctly. Encoding should always round-trip through the shared decoder.

Today the method joins the profile id, first name, last name and city with spaces. It replaces empty fields with "-" and collapses inner whitespace to "_". It then escapes every character found in a hard-coded set (quote, ampersand, apostrophe, slash, colon, angle brackets, at sign, backslash, space) as a backslash followed by the two-digit lowercase hex code. That set and format are a second copy of knowledge that the shared utilities already hold in the `mapping` table used by `DecodeXmppEncodedString`. Nothing keeps the two in step, so I cannot rely on the decoder reading back what this code writes.

I will add an encoder next to the decoder, driven by the same `mapping` entries, and have this method call it. I will also drop the now-unused System.Text import. Characters with no entry pass through unchanged. If two entries map to the same value, the one the loop reaches first wins, which is worth a look. A test should encode each special character, including the separator spaces, run the result back through `DecodeXmppEncodedString`, and check that it matches the plain string.